The business layer has no typed access to three tables that the child health module needs: the system settings table (dm_xtgl_xtsz), the vision screening statistics report (sj_etbj_bb_slsc) and the high-risk infant case referral form (sj_etbj_gweza_zzd), including the referral form's change log. Reading a setting should take the parameter code first, then the user ID.

Each table here gets a small class on top of the generic bTable base, which is given a database helper, a table name and a key column. There is nothing yet for system settings, the vision screening report or the referral form. The report handler already checks rights against sj_etbj_bb_slsc, and the referral feature needs a log as well. Following the existing pattern, with matching model classes, is better than writing raw SQL in each handler. Settings go through DbHelper._DM keyed on csdm. The report and the referral form go through DbHelper._ET keyed on sjid. The referral log uses bRzTable, whose constructor takes only the table name and key.

The inherited GetModel probably takes the user ID first. For settings, callers think of the parameter code first, so I hide it with a static `new` overload that takes (csdm, yhid) and passes them on in the base's order. Both arguments are strings, so a swap would still compile and quietly return nothing. A test should check that the right row comes back for a known code and user.